In SlotWindow's fly-to-target logic, the local variable holding the coin button's global position is called "toto". That name is unclear and makes the coordinate conversion hard to follow. Rename it so it plainly describes a global-space target. Behavior must stay exactly the same.

Both the type 0 and type 1 branches do the same thing. They take the global position of the "n0" child of uis.slotScroll.coinBtn, store it in a local named "toto", and convert it into uis.root's local space to set "to". The name "toto" says nothing about what it holds. Readers have to work out that it is a global-space point, while "to" is the root-local point that goes to Fly. The fix is to rename it "globalTo" so the contrast with "to" is explicit. The variable is scoped to each branch, so it gets renamed in both places and nothing outside them is affected.

I notice the two branches are identical, and merging them is tempting. But type 1 may be meant to point somewhere else eventually. I'm leaving that alone and keeping this change a pure rename. No test is needed beyond confirming the build compiles and the fly animation lands in the same place as before.